When someone types an amount with the "other" decimal separator, it can be silently misread. With NumberStyles.Any, "12,5" under a culture whose group separator is a comma parses as 125 instead of 12.5. Expense, payment, catalog and new-rental amounts should only treat a thousands separator as one when it sits in proper groups of three digits. Otherwise the input should be read the other way, so "12,5" means 12.5 and not a larger sum.

In GastosView the amount goes through decimal.TryParse with NumberStyles.Any, first with CurrentCulture and then with InvariantCulture. NumberStyles.Any lets group separators appear anywhere, so the first culture that parses at all wins. Under invariant rules "12,5" is accepted as 125 and the expense is saved at ten times its value, with no error shown. Dropping AllowThousands would break legitimate input such as "1,500.50". So I keep the two-culture fallback and only accept a culture's result when each of its group separators is followed by exactly three digits and then a non-digit or the end of the text. If that check fails, the next culture gets its chance, and if neither passes the user sees "Monto inválido."

AbonosView, CatalogoView and NuevaRentaView parse the same way, so the check belongs in a shared helper. I'll add a static Importe.GruposValidos(string?, CultureInfo) and call it in all four places. It has to handle null, because NuevaRentaView passes a nullable string.

Tests should cover these cases: "1,500.50" passes, "12,5" under the invariant culture fails the group check, "1,50,000" is rejected, and a plain number with no separator passes. A group followed by a fourth digit, as in "1,5000", must fail.